The scenario-selection script, like nearby menu and UI scripts, carries needless clutter. Some expressions are wrapped in redundant parentheses, and a value that is probably already a string gets an extra ToString call. Tidy these spots for readability, with the menu behaving exactly as it does today.

In InstanciarCenario, the calls that create the generator and the background are each wrapped in an extra pair of parentheses that does nothing. The scene name is set with (Nome[idCenario]).ToString(). If Nome is a string array, which seems likely since the other menu script treats its Nome the same way, that conversion just returns the same string. I want to drop the stray parentheses and assign Nome[idCenario] to NomeTXT.text directly. I'll keep the position offset by distancia[idCenario] on z, the Quaternion.identity rotation, and the skybox and fog setup exactly as they are.

The one risk is Nome's declared type. If it turns out not to be string[], removing ToString would fail to compile, so I need to confirm the declaration. I'll apply the same cleanup in InstanciarPlayerMenu and in the countdown text in Botoes, where the "F0" format must stay. A quick manual check should confirm that the scene and plane names still show correctly.